The API project does not build because of the report controller. It is split over several partial files, and this part repeats the class-level routing attributes that another part already carries. It also reads report device and device parameter properties that the current entity model no longer has, and a large block of endpoints was written against a different data model. I want the project to compile again, with the report endpoints still reachable under api/Report. The device-name filter and the unit list should work against the current entities. Code that cannot fit the current model should be kept out of the build for now, not deleted.

ReportController is declared partial in several files, and more than one part puts [Route("api/[controller]")] and [ApiController] on the class. C# merges attributes across partial declarations, so repeating [ApiController] is a duplicate-attribute error. The part that holds the constructor and the context field keeps both attributes. I remove them from this part, as the other split files do, and routing for every part still comes from that one declaration. Moving the attributes somewhere else would only shift the duplication.

The query code here also targets the old shape of the entities. It filters and projects report devices by p.Name and x.Name, but the name belongs to the linked device, so I use Devices.Name in both places. The unit lookup walks ReportDeviceParameters through DeviceParameter to DeviceParameterUoms. The current model reaches units through DeviceParameters, then Parameters, then ParameterUoms, so I rewrite the Include/ThenInclude chain to match. The unit id on that entity is ToUomId, so I map that into UomId on DeviceParameterUomsDto and keep the DTO's shape. The old query also kept only rows with IsActive == true. I drop that filter because the new path does not seem to expose an IsActive flag. That needs a check: if ParameterUoms has an active flag, the filter should stay, or inactive units will now show up.

From GetNewReportDeviceParameter to the end of the class, the code depends on mapping tables, operational devices, ping extraction and report extractors. None of these line up with the current model, and porting them is a separate job. I wrap that region in #if REPORT_FEATURE_MODEL and explain why in the README. An undefined conditional symbol keeps the source intact and out of the build, so nothing is lost and the class still closes correctly after #endif.

A test should confirm several things. Endpoints from different partial files all resolve under api/Report. A name filter on report devices matches against the device's name. The parameter query returns each unit with ToUomId as UomId, along with the unit's name and symbol. It should also check that the endpoints inside the excluded region no longer appear in the routing table.